Each filter and collection class picks its type index from a different enum: CollectionTypes, FilterConfigType, NvConstant, CommunicationFilterClassType, RegistrationTypes, or the factory's own strategy enum. Nothing ties these values to one another or to the index the filter factory is keyed by. A filter built for index i may report a different index, and receivers that tell filter kinds apart by this number can mix them up. Every filter kind should have one agreed type index, and callers should be able to name it directly from the filter base class.

Right now RegistrationFilterBase leaves GetTypeIndex to subclasses. Each subclass casts some enum member it happens to know about. The Windows AD context filter uses RegistrationTypes.kActiveDirContext. The success filter uses the factory's RegistrationFilterSchemaStrategy. The eDirectory attribute filter and one NetApp perpetrator filter use NvConstant.FilterType, and the other NetApp filters use FilterConfigType. Collections do the same thing with CollectionType. Because these enums are maintained separately, the numbers can drift apart. The code comments already say the index must be unique and that receivers depend on it, so a drift is a real wire-level mismatch and not just a style problem.

I want RegistrationFilterTags to be the only source. Every GetTypeIndex override and every collection constructor should return the matching k...Index from it. On RegistrationFilterBase itself I'll add public constants (kTypeWindowsDomain through kTypeWorkstation), each defined as its RegistrationFilterTags index. That gives code that thinks in terms of filters a readable name without creating a second numbering. I could instead add a new enum on the base class or fix up the values in the old enums, but either way I'd still have two tables to keep in sync, which is the bug I'm trying to remove. Any remaining callers of the old enums probably still need a look, and the ones that nothing else uses can go.

The test should loop over every index below RegistrationFilterTags.Count. For each index, CreateFilter should return a filter whose GetTypeIndex equals that index, or null for the indexes that have no filter. Each filter's config should survive a round trip through XML and through CloneFilter unchanged. CreateFilter at Count should return null. The default filter set should map each key to a filter reporting that same key. A collection such as NetAppFilerCollection should report its tag index as CollectionType after a round trip.